The attachment detail card has no way to step to the neighbouring attachment. Users must back out and reopen each one. Add Previous and Next buttons to the card so users can move through attachments in place, without leaving the view.

The view setup wires up buttons by calling FindViewById with constants from Resource.Id, next to the existing cmdColorCode lookup. The nested Id class has no entry for either navigation button, so a lookup of Resource.Id.cmdPrevious or Resource.Id.cmdNext will not compile. I'm adding cmdNext as 0x7f08024b (2131231307) and cmdPrevious as 0x7f08024c (2131231308). Each goes in its alphabetical slot among the other cmd* ids, after cmdMainRemoveSub and after cmdPhotos. This keeps the class consistent with how the existing entries are ordered.

These values have to match the ids the layout actually gets. If they drift, FindViewById<Button> returns null and the Click += line throws when the view is created. So the layout needs two Button widgets with those ids. The view class also needs the fields plus cmdPrevious_Click and cmdNext_Click. I still need to look at how those handlers should act at the first and last attachment. A test should open the card, confirm both buttons resolve, and check that tapping them loads the adjacent attachment's title, description and image.